When parsing the option exercise order response, the pre-frozen fee and pre-frozen margin values come out swapped. Field 30 is the fee and field 31 is the margin, so each needs to land in the matching property. Otherwise callers read the wrong amounts.

Right now the parser reads rsp[30] into ExecPreFrozenMargin and rsp[31] into ExecPreFrozenFare. The comment next to it even admits this. It says the layout lists [30] as fee and [31] as margin, yet the code stores them the other way round. So anyone reading OptExecOrder gets the fee where they expect the margin, and the other way round. The fix is to swap the two targets: tmphand2 from rsp[30] goes to ExecPreFrozenFare, and tmphand3 from rsp[31] goes to ExecPreFrozenMargin. I'll also reword the comment so it describes the mapping rather than the mismatch.

Renaming the properties would also make the names line up, but it would break every consumer. Fixing the assignment is the smaller and correct change. The TryParse behaviour is unchanged, so an unparsable field still leaves 0. A test should feed distinct values at indices 30 and 31 and assert which property receives which. Other response parsers probably carry the same fee/margin pair and deserve a quick check.